Several command handler files in the logic layer carry using directives for namespaces they no longer touch, such as receipts, shipment and movement commands. This clutters the files, hides their real dependencies and creates needless coupling between namespaces. Drop the unused imports without changing behaviour.

This file imports ZalmeMex.Logic.Repositories.Receipts, ZalmeMex.ServiceInterfaces.ReceiptService, ZalmeMex.Logic.Commands.Shipment, ZalmeMex.Logic.Commands.Receipts and ZalmeMex.Logic.Commands.Movement, but nothing in its body probably refers to types from them. The delivery, shipment-service, movement-repository, NHibernate.Linq and document-enum imports stay because the handler actually uses them. I'm taking the same pass through other handlers, including the Shoper, Topology, Movements and Shipping ones, alongside other work in the same area such as a new Allegro order-download handler.

Removing a using is only safe if no type name in the file resolves through it. Extension methods matter most, because a missing one fails quietly until compile time. Ambiguity matters too: one Shoper handler needs `default` spelled out as `default(System.Threading.CancellationToken)` on `ExecuteAsync`. I'd rather trim by hand than reorganise every file, to keep churn small. The check is a clean build plus the existing tests. Runtime behaviour should not change.